When a placed part fully consumes the first strip of a row, the layout's stored row list keeps pointing at the old strip, because only a temporary copy of the list is updated. Later placements and copies of the layout can then work from stale free space, and parts can end up placed on fixed objects. A row can also become empty, and copying such a layout must not fail. Placements should respect the real remaining free space at all times.

When a part is placed, the update routine works on temp, which comes from strips.GetRange(rowOffset, ...). It is a new list that holds the same Strip objects, so trimming a strip in place is seen through both lists. But where a row's first strip is unlinked, the code sets only temp[Level] to stripHead.Next. strips[rowOffset + Level] still holds the removed strip, so every later query or copy of this layout sees free space that is already gone. The existing comment even notes that such a row changes only temp. I could try to rebuild strips from temp at the end, but temp starts at rowOffset and runs to the end of strips, so its indices are shifted. Writing the new head into strips at rowOffset + Level right beside the temp write is the smaller fix and keeps the index mapping the comment describes. I'll update that comment too.

Once the real head is written back, stripHead.Next can be null when a row is used up entirely. The copy constructor and the two copy routines that clone evaluations and strips call new Strip(...) on every interior entry, which probably fails on null. Each of them needs to copy a null entry as null and still deep-copy the others. A test should nest tilted parts around fixed obstacles that fill whole rows, then check that all parts are placed and that none overlap the fixed objects.